The order-cancellation method on the TikTok Shop manager should be renamed to SendCancellationsAsync, so its name matches the other partials now being renamed toward a shorter verb-first style. The cancellation success log also passes the TikTok order id under a parameter name that does not fit.

Today ProcessOrderCancellationsAsync loads the orders queued for cancellation, checks each one against the eligibility endpoint and submits an approved reason. The other TikTokShopManager partials are getting renamed at the same time (HandleCancellationRequestAsync, CallWithCategoryVersionAsync, UploadProductAsync, FindProductByKeyAsync), so I am renaming this public entry point to SendCancellationsAsync. Its behaviour stays the same. Every caller, probably a scheduled task or an admin controller action, still needs a look so it uses the new name.

In the success log, nopOrder.Id already goes positionally into the order slot of _logService.LogAsync. The TikTok order id then goes in as orderId:, which probably doesn't match the logger's signature. The listing code passes string identifiers through sku:, so I'll pass order.TikTokOrderId through sku: as well. That keeps the cancellation log entry searchable by the TikTok id. A test should check that a successful cancel writes a Cancel log entry with the nop order id and the TikTok order id in those fields.